After a customer's details are saved in the customer BLL, the Redis refresh of that customer still goes through UserManager, and the file has an ambiguous ExceptionType reference. Customer cache refreshes should go through the customer-info cache owner, and the file should build cleanly alongside the new registration and login classes.

Right now the update method takes the customer from the current MellatecIdentity on the HTTP request and saves the changes through ErpEntities. When SaveChanges returns more than zero, it gets ICenterCacheService and calls UserManager.InitCustomerInRedis with the customer id. Redis initialisation of customer info is meant to live in CustomerInfoCacheManager, so I am pointing this call there with the same arguments. It probably behaves the same, but I still need to check that the method exists there with that signature. UserManager's copy may be going away, so I should search for other callers.

The new classes and usings in this namespace are probably what make ExceptionType ambiguous. I am adding an alias to Mellatec.ExceptionType instead of qualifying every use. The explicit MellatecCustomer declaration becomes var, which does not change the type. A test should confirm that a successful save returns 1 and refreshes the customer's Redis entry, and that nothing is refreshed when no rows are saved.